During SSO login or reauthentication, a callback whose state is missing or does not match the one we sent is silently ignored. Whoever awaits the SSO result then waits forever. A non-matching callback should make the pending SSO attempt complete as a failure, so the login flow can end instead of hanging.

In the Login and Reauthentication branch, the code looks for "&state=" in args[1] and takes the text after it, up to the next '&'. If that token is absent, IndexOf returns -1, so the substring starts at offset 6 and reads unrelated text. It only compares this value against _state.State. When the values differ, nothing touches _ssoTaskCompletionSource, so the waiting task never completes. That is the hang. The offset-6 fallback could also produce a false match in theory.

I'll keep the state index in a variable. When the token is missing, I'll start the substring at the end of the string so it yields an empty value. Success will also require the index to be non-negative, so a missing state can never match. Any other callback will call TrySetResult with a failed DataResult, using a null-conditional because the source may not exist yet. A test should check three callbacks: matching state completes with the processed result, mismatched state completes with failure, and no state at all completes with failure rather than hanging.